Saving a tower's foundation selections sometimes stores nothing at all. If any cell in the selection grid is empty, including an unticked or never-touched checkbox, the whole save for that tower is silently skipped. Every grid row should be saved, with empty cells kept as blanks. Separately, when a tower number has a single digit after the dash (for example "ZM-9"), the prefix shown in the second grid is cut short to "Z" instead of "ZM". Both problems give wrong or missing records that users then have to fix by hand.

In the save loop each text cell of the grid is read with Value.ToString() before it goes into newRow1. A cell whose Value is null makes that call throw. The surrounding code then jumps to its catch before Update runs, so not just the one row but the whole insert for this tower is lost. The checkbox column "xuanze" is assigned the raw Value, and a null there is probably not accepted by the DataRow either. So an empty cell anywhere prevents the tower from being saved.

I'll switch the text columns to Convert.ToString, which returns an empty string for null and otherwise gives the same text as before. For "xuanze" I'll keep the object value, so the saved choice can still be read back, but fall back to DBNull.Value when it is null. I could wrap each read in a null check or skip rows that contain blanks. But the aim is for every grid row to reach Update, and storing "" or DBNull matches what the user actually entered. I'll also update the comment above these assignments, because it currently describes the failure.

The DataGridView3 prefix is taken as Public.text24.Substring(0, Length - 3). That cut assumes a two-digit number after a dash. For "ZM-24" it gives "ZM". For "ZM-9" it gives "Z", while the code below already takes the last two characters "-9" and strips the dash. The code already tests whether those last two characters contain "-", so I'll use that same test to choose the cut: 2 characters when there is a dash, 3 otherwise. Both examples then give "ZM" and still agree with the number column. I'll wrap the length in Math.Max(0, …) so a short value gives an empty prefix instead of a negative length. Substring(Length - 2) still throws below 2 characters, so the minimum length becomes 2, not 3, and the comment should say so. Numbers of three or more digits, and formats other than prefix-dash-digits, would still be split wrongly. That is worth a later look, but it is outside this fix.

Tests should cover the following. A grid with a null text cell and a null checkbox must still produce an inserted row, with "" and DBNull in those columns. Fully filled rows must save exactly as before. For the split, "ZM-24" must give "ZM"/"24" and "ZM-9" must give "ZM"/"9". A 2-character value must give an empty prefix without throwing.